Many source files in the Grocery app carry stale using directives for namespaces they no longer reference, such as encryption, data loaders and def VOs. This clutters the headers, produces compiler and IDE warnings, and hides each file's real dependencies. The unused imports should be removed without changing behaviour.

This file imports CCube.Core.Encryption, CCube.Grocery.DataLoader, CCube.Grocery.DataCmdDefVOs plus its Tactical and Vendor sub-namespaces, and CCube.Grocery.DataCmdResponseVOs.Tactical. As far as I can tell, nothing in the body resolves a type from any of them. The same pattern shows up across many other files in the app, so I'm handling this as one cleanup sweep. I'm not trying to restructure anything. I'm keeping CCube.Core.Common.CoreContext, because code here probably refers to its types, and the new global alias elsewhere already assumes files pair that style with CCube.Core.Common.

The risk is that dropping a namespace can silently change which type an identifier binds to, or leave an extension method unresolved. That matters most for the Tactical response namespace, whose type names may also exist in CCube.Grocery.DataCmdResponseVOs. The check is a clean build of every affected project with no new errors, so that each remaining identifier still binds to the same type as before.